The item attribute panel keeps rows from a previously shown item. When the next item has no basic, attached or advanced attributes, the old rows in those grids stay on screen, so players see attributes the item does not have. Each section should show only the current item's attributes and be empty when it has none.

Right now each attribute section clears its grid only when there is new content to fill it with. For attached attributes, CleanParentChlid on attachGrid runs only inside the branch where randomAttrList or fixedAttrList is non-empty. For advanced attributes, clearing happens only when advancedAttrList.Count > 0. The basic section calls BasicAttrInit only under its condition, and the alternative branch does nothing. Whenever the panel is reused for an item that lacks a section, the children from the last item stay behind. The title objects are toggled by count, so a hidden title can end up sitting beside leftover rows.

My fix is to clear each grid every time the panel refreshes, then fill it only when there is data. For the basic grid I add an else branch with a null check that clears basicGrid. For attach and advance I move the clear in front of the count checks, still behind the null checks. I leave BasicAttrInit's own clearing alone; that still needs a look. A test should show the panel for an item with all three sections, then for one with none, and check that every grid has no children.